The private helper that refreshes a view's localized strings, images and sounds has a misspelled name, UpdateLocalizatedItem. Please correct the spelling so the code reads cleanly and is easier to search, without any change in behaviour.

The view class has a private method, UpdateLocalizatedItem, that fills one IViewLocalizationItem with localized data from the mediator. It is called in two places: the loop that walks every item through _ViewBase.GetLocalizedItem(c), and the OnLocalizedItemAdded handler. "Localizated" is not a word. It sits next to correctly spelled names like OnLocalizedItemAdded and GetLocalizedItem, so anyone searching for "Localized" misses it.

I'm renaming it to UpdateLocalizedItem and updating both call sites. The method is private, so nothing outside this class can depend on the old name. I'll still search the project for any reflection or string lookup of the old name, which I don't expect to find. The body and doc comment stay as they are. No new test is needed; the existing behaviour only has to compile and run the same.